The system info call in the WgServer endpoints no longer builds against the current retry helper, which now takes different parameter names. The call should compile again. It should keep retrying while the server answers 504 Gateway Timeout, use the configured number of attempts and wait time, and still honor cancellation.

The system info endpoint wraps `HttpClient.ExecuteRequestAsync<SystemInfo>` in `RetryHelper.RetryAsync`. It passes named arguments `func`, `exitCondition`, `retryAttempts` and `retryWait`. The exit condition is that the status code is not `GatewayTimeout`, so only a 504 causes another attempt. The helper's parameters are now `action`, `stop`, `maxTries` and `waitTime`, so the named arguments here no longer resolve.

The least risky fix is to rename the arguments at this call site. The values stay as they are: the same lambda, the same condition, `maxAttempts` and `TimeSpan.FromSeconds(retryWaitSeconds)`. `cancel` stays, and the `Transform<ISystemInfo>` at the end is untouched. I keep named arguments rather than positional ones, because positional order could silently swap the count and the wait. Other callers of `RetryAsync` probably need the same renaming and still need a look. A test should check that a 504 is retried up to `maxAttempts` times and that any other status returns at once.